Loading a product instance is slow for products that have many periods. Right now each period runs its own database lookup to find its latest traded price. The product should load with the same latest closing prices as today. Periods that have no price history should still show 0. The cost of loading the data should not grow with the number of periods.

At present the loop over `productPeriods` builds a `PpProductPeriodDataDto` for each period. It sets `LatestClosingPrice` with a separate query against `ProductPriceHistory`, filtered by that period's `ProductPeriodId`. The query orders by `TradingDateTime` descending, takes the first `CurrentPrice`, and falls back to 0 when there is none. That is a classic N+1 pattern: one round trip per period, and it runs synchronously inside an async method. I want to hoist it above the loop. I collect the period ids, query the history once for all of them, group by `ProductPeriodId`, pick each group's newest row by `TradingDateTime`, and materialise a dictionary of id to `CurrentPrice` with `ToDictionaryAsync`. The loop then just looks up each period.

`GetValueOrDefault` on a missing key gives the default decimal, 0. That keeps the old behaviour for periods with no history. One thing I need to confirm is that the provider can translate `GroupBy` followed by `OrderByDescending(...).First()` inside the projection. If it can't, it will throw at runtime. Ties on `TradingDateTime` were already arbitrary before, and they stay arbitrary now. A test should cover a product with several periods, some with multiple price rows and one with none. It should assert that each period gets the newest `CurrentPrice`, and that the period without history gets 0.